The collision code carries casts that do nothing, such as casting e.Sender to IBObject before an is-check and casting floats to double before Math.Atan2. These make the code harder to read. Tidy them away without changing behaviour, alongside similar cleanup across the engine.

In EventManager_ObjectMoved, each type test wraps e.Sender in a cast to IBObject first, for example ((IBObject)e.Sender) is IBMutator. The mutator call also casts before its as-conversion. Neither cast adds anything: an is-test or as-conversion works on e.Sender directly, and the projectile call already does exactly that. One difference is that a hard cast to IBObject would throw if the sender were some other type, while the bare is-test just returns false. That only changes anything in a case where the old code would have crashed, so I'm fine with it. In the ball-pushing routine, direction.Y and direction.X are floats, and C# widens them to double implicitly, so the explicit (double) casts can go.

I keep the (float) casts on the results of Math.Atan2, Cos and Sin, because those return double and the cast is needed there. This is part of a wider cleanup of redundant casts in other engine files. No test is needed beyond confirming that collisions and the ball's placement after a push behave the same as before.